When saving the generated Motorola flash file, the save dialog should open in the folder that holds the chosen BMP image. Today it is pointed at the image file's full path instead of its folder, so users have to browse back to the right place by hand.

The save handler builds a SaveFileDialog and sets its InitialDirectory to Path.GetFullPath(this.txtBMPFile.Text). That value is the absolute path of the bitmap file itself, not a directory. A file path is not a valid starting folder, so the dialog probably falls back to some other location. The fix is to take the directory part, using Path.GetDirectoryName around the GetFullPath result. That way relative entries in the text box are still resolved against the current directory before the folder is extracted. RestoreDirectory stays true, and the filter and the timestamp prefix built from CurrentTime are untouched.

Edge cases need a look. If txtBMPFile.Text is empty, GetFullPath throws, just as it does now, so this change neither adds nor removes that failure. For a root path, GetDirectoryName returns null, which probably leaves InitialDirectory at its default. A test should pin down that for a text box holding a path like some folder plus a .bmp name, the dialog's InitialDirectory is exactly that folder.